On the purchase order form, saving changes to an existing order has two problems. If the save is refused, the form reloads the order from storage and throws away what the user typed. If the save succeeds, Delete is re-enabled even for orders that are no longer Pendent, such as received ones. A refused save should keep the user's edits in the form so they can retry, and Delete should only be offered while the order is Pendent.

In the modify branch of the submit handler, the controller calls ModificarModelHandlerAsync and then always calls RefreshModelModificatAsync, followed by RefreshRootModel. So after a failure, EditModel is replaced with whatever the facade returns, and the user's edits are gone. The success block then calls SetUIFlags with isEliminarModelButtonEnabled hard-coded to true. That overrides the Estat == Pendent check that RefreshModelModificatAsync has just made. My plan is to reload only when dbResult.Succeeded is true, and to move RefreshRootModel into RefreshModelModificatAsync so the root model is always rebuilt whenever EditModel is replaced with a non-null instance. If the facade returns null, the root model is left alone, the same as the flags. In the success block, I pass IsEliminarModelButtonEnabled through unchanged so the reload's decision stands. A failed save leaves the form dirty, and the delete flag keeps its earlier value.

The test extends the Job 7 case. First it marks the stored order Recepcionat and re-initialises the form. Then it edits the reference and saves. It asserts that the reference shows the new value and that Delete is disabled. Next it deletes the row behind the form and saves again, which should be refused. It asserts that the edited reference "Esborrada" is still in the form and that GetCanSave is still true, so the user can retry.